Every UI test class in the mobile ERP test suite carries its own copies of the same navigation helpers: wait for the shown view model, tap a tile or toolbar item, open an order, close a message popup, run a sync. The copies have drifted apart. Some match page toolbar buttons by title and some do not, and some wait for the start page's charts before syncing while others do not. The attachment tests should use one shared set of these steps, so every test opens orders, taps commands, closes popups and syncs the same way, and a fix in one place reaches all of them.

The attachment tests define private helpers. `shown<T>` waits until `NavigationInProgress` is false and `CurrentViewModel` is a `T`. `tap` looks for a tile on a `TilesMenuViewModel` by name, or else for a `CommandLink` among `ToolbarItems` by name. `dismiss` takes a `PopupDialogViewModel`, checks its message, presses OK and waits for `popupPage` to be null. `sync` goes home, reads `SyncTimestamp`, taps Sync and waits up to 60 for the timestamp to change. `openAttachments` chains these steps: Orders tile, wait for a populated list, tap the order's row by `OrderNo`, then the `OrderAttachments` command. The document tests and the sync tests have near-copies of the same helpers, and those copies already differ.

The drift is the real problem. The document tests' `tap` also searches `PageToolbarCommands` and falls back to `MenuItemTitle`. The attachment version only looks at named `CommandLink` toolbar items. The sync tests wait for the start page's web-view charts to load before tapping Sync, because a sync started while a chart is loading is refused. The attachment and document `sync` helpers skip that wait, so they could fire a refused sync and then wait out the full 60 for nothing. Keeping three copies means fixing each one separately.

So I'm moving these steps into the shared fixture extensions next to `Tile`, `Row` and `Next`. `TapItem` takes the broader document-test rule, searching toolbar items first, then page toolbar commands, by `Name ?? MenuItemTitle`. `Order` is `Tile<RecordListViewModel>("Orders")` followed by `Row<PageViewModel>` on `OrderNo`. The attachment tests then call `app.Order`, `app.TapItem`, `app.Next<T>(null)` in place of `shown<T>`, `app.Ok()` in place of `dismiss`, and `app.RunSync()` in place of `sync`. I could instead have turned the attachment class's own helpers into extensions. But the document version of tap is a superset, and the sync tests' chart wait is the one that avoids refused syncs, so the shared versions should be built from those.

A few points need care. The old attachment `tap` matched only on `Name`; the wider rule still matches `Camera`, `Gallery`, `FileExplorer` and `OrderAttachments` as long as those commands have names, since `Name` wins over the title. Because toolbar items are searched first, a page toolbar button with the same name cannot shadow them. The old code waited for the orders list to have items before tapping a row. `Order` goes straight from `Tile` to `Row`, so I still need to check that `Row` waits for rows, or that `Tile` does. I also need to confirm that `Next<T>(null)` means "any `T` once no navigation is in progress", like `shown`. `Ok()` has to return the popup's message and wait for the popup to close, as `dismiss` did; otherwise `editPicture` after the camera error could run while the popup is still up. `RunSync` should probably include the chart wait.

Other parts have to move with this. The document tests lose their `tile`, `openOrder`, `tap` and `sync` and use the same extensions. The sync tests drop `home`, `tapSync` and `sync` and use the shared sync and menu helpers, which brings in `MenuItem` and `PopupItem`. The extensions file needs `System.Collections.Generic` for the `List<CommandLink>` fallback.

The existing tests pin down the behaviour. The four new attachments must keep the descriptions "Photo 1", "Photo 2", "Attachment 1" and "1001-quote" and reach the server after the sync. The rotated sketch must arrive with its new size. The camera-less tap must still show "no_camera_err", the non-image edit must still show "not_image_error", and the same list must be current afterwards. If the wider `TapItem` or the shared `Ok` behave differently, these tests should fail.